On the Baidu cloud service, FileExists does not answer false for a missing file. It throws a not-found error instead. Callers that check whether a label such as Panel8.bws is in a folder get an exception rather than a plain yes or no.

Right now FileExists just checks whether GetFileInfo returns non-null. The comment already admits the problem: for missing files the client does not return null. It throws a FileServiceApiException with a NotFound status, and that escapes to the caller. So the null check never gives false for the common case. I'm catching only that exception, filtered on StatusCode == HttpStatusCode.NotFound, and returning false. Other statuses and other failures still propagate, because a server error or an auth error should not look like "file absent". I could have changed GetFileInfo to return null on NotFound, but other callers probably depend on the throw, so I keep the fix local. This also needs System.Net for HttpStatusCode.

For the test I want a theory that serves a folder listing for /Site-A containing only Panel7.bws from a local HttpListener. FileExists should return true for Panel7.bws and false for Panel8.bws, without throwing.